Several rack-setup and routing paths misbehave. If a saved output routing is replaced by one of the same or shorter length, connections that are dropped get switched off, but newly added crosspoints are never switched on, so the audio goes nowhere. Resetting socket types does not reliably cover every input and every output socket. The mic-auto reset loops rely on a fixed per-rack maximum that may not match the socket arrays. Phantom power per channel also has no storage set up when a rack is created. All of these should work for any rack size and any routing change.

The worst of these is in the output-socket assignment. When the saved block, SavedSocketData, is at least as long as the new OutPutArary, the branch builds a KillList of saved addresses that are missing from the new block. It writes 0xff to each of them through OutputSocketDriver[SvNo] and calls UpdateFpga, which turns those crosspoints off. The comment's own example shows the gap: with saved {12, 13} and new {12, 8}, it keeps 12 and clears 13, but it never sets 8. So any change that swaps one destination for another, without growing the list, removes routing and never adds it.

I am keeping the removal pass as it is and adding a second pass after it. It goes through OutPutArary and writes SocketData to every address that is not 0xff and is not already in SavedSocketData, then calls UpdateFpga for each one. I run removals first so that a crosspoint is never briefly double-driven. I skip 0xff because that is the off marker and not a real address. Addresses found in both blocks are left alone, so nothing that is already correct gets rewritten. I could have collapsed both branches into one "clear everything, write everything" routine, but that would switch off unchanged crosspoints for a moment and glitch live audio. A targeted add matches how the code already treats removals. I am updating the comment so the example ends with "sets 8".

The socket-type reset currently assigns MicIn to InputSocketTypeSv and RoLineOut to OutputSocketTypeSv inside the same loop that notifies the slot names. That ties both socket arrays to the slot loop's bound, which probably does not match the input or output counts. I am splitting it into three loops. The slot-name notification keeps its bound, inputs use NumberOfInputs and outputs use NumberOfOutputs. I still need to check that those counts never exceed the sizes of their arrays.

The two mic-auto reset loops run up to BaseObject.MaxNumberOfInputsPerRack and index InputSocketTypeSv on each pass. If a rack allocates fewer socket entries than that maximum, this indexes past the end. Bounding the loops by InputSocketTypeSv.Length keeps them inside the array whatever the rack size. The loop bodies also reach into the gain SVs, so those arrays probably need to be at least as long as the socket-type array. I should check that. Separately, the constructor allocates MicGainChannelArraySv.Data with BaseObject.MaxInputDSP_Channels entries but leaves PhantomPowerChannelArraySv.Data unset. Any code that reads or writes it probably fails. I am allocating it with the same size. Zero looks like the right starting value for phantom power, so I am not adding a clear loop.

For tests, the routing case should pin down that saved {12, 13} with new {12, 8} writes 0xff to 13 and SocketData to 8, in that order, and never touches 12. Other useful cases are a new block containing 0xff, which must not be written, and identical blocks, which must write nothing. A fresh rack should have a non-null phantom-power array of MaxInputDSP_Channels length. The socket-type reset and the mic-auto reset should run without index errors on a rack whose input or output count is smaller than the slot count or the per-rack maximum.